Passive triggers in the combat code that should fire on a normal attack, a critical normal attack, a skill attack or a critical skill attack are keyed off an older skill-type enum. The "skill damage up" buff bonus uses the same old check. Skill data now classifies skills with a different type enum, so these checks can misclassify skills and make passives or the skill damage buff fire wrongly or not at all. The goal is for all of these checks to use the current skill classification.

Right now, in the Character code, the passive-condition switch compares skill.SkillType against SkillTypeEnum values. kAttack and kAttack_Cri test for kActiveSkill_Attack. kSkillAttack and kSkill_Cri test for kSkillAttack. Further down, the skill damage increase adds GetBuffOptionPoint(OptionTypeEnum.kSKILLDAMAGE_UP) only when the type is SkillTypeEnum.kSkillAttack. SkillType is an int, so the casts compile whatever the enum. If the data now fills SkillType from SkillInfoType, the integer values probably no longer line up with SkillTypeEnum, and the comparisons quietly go wrong. I'll map normal-attack checks to SkillInfoType.kNormalAttack and skill-attack checks to SkillInfoType.kActiveSkill. The critical variants keep their isCriticalPass requirement.

I could instead remap the values inside SkillTypeEnum. But that enum is probably still used elsewhere with its own meaning, so swapping the compared enum here is the narrower fix. I still need to search the rest of the project for other SkillType comparisons against SkillTypeEnum so the classification stays consistent. I also need to confirm that passive or buff skills under SkillInfoType don't accidentally match kNormalAttack or kActiveSkill. A test should check that a normal attack triggers only the kAttack-family passives, that an active skill triggers only the kSkillAttack-family passives, that criticals need isCriticalPass, and that kSKILLDAMAGE_UP applies only to active skills with a non-null attacker.